The method that exports the table to a Word document is hard to read and easy to get wrong. The variable named `missing` actually holds `false`, and the one holding `Missing.Value` is called `obj`. Because of this, anyone reviewing the `Documents.Add`, `SaveAs` and `Quit` calls cannot tell which arguments are deliberately false and which are just left out. I want names that say what each value is, with behaviour exactly as it is today.

Right now the Word export sets up `obj = Missing.Value` and `missing = false`, then passes them by ref into the COM calls. `Documents.Add` gets obj, missing, obj, missing. So the template and document-type arguments are omitted, and the new-template and visible arguments are false. `SaveAs` gets the file path followed by fifteen copies of obj. Both `Quit` calls, the normal one and the one in the catch block, pass missing first and then obj twice. That means saveChanges is false and the rest are omitted. The code works, but the names read backwards. Someone fixing a later bug could easily pass `missing` thinking it means "omitted" and quietly send `false` instead.

I'll rename `obj` to `missing` and the old `missing` to `falseValue`, and swap every use to match, so each argument keeps its current value. I'm renaming rather than adding one-off locals per parameter, because the COM interop signatures need ref variables and two shared locals keep things compact. The risky part is the swap itself. I have to keep the argument order in `Add` and in both `Quit` calls exactly as it is: false in the second and fourth slots of `Add`, and in the first slot of `Quit`. Nothing outside this method should change, since these are locals. There's no behavioural change to test beyond the existing export. A smoke test should still confirm that a document saves to `fileName` and that Word exits without prompting to save.